Several gameplay and UI scripts use local variable names that misdescribe what they hold. The arrow's custom physics calls a velocity and a travel direction "force". Elsewhere a half-angle field-of-view value is called "cameraFOV", and names like "_dir" look like fields. Anyone reading or tuning the arrow's flight has to work out what each value really is. The names should say what the values are, and behaviour must stay exactly as it is.

In ArcherArrowCustomPhysic.FixedUpdate, a Vector2 named force is built from AppliedHorizontalSpeed and AppliedVerticalForce. It is multiplied by Time.fixedDeltaTime and added to rb2D.position, so it is a velocity, not a force. Gravity is then subtracted from AppliedVerticalForce. In ApplyRotation another local called force is built from the same speeds scaled by Time.deltaTime. It is only compared against Vector2.zero and fed to Mathf.Atan2 to rotate SpriteTransform, so what it really means is a direction. I rename these locals to velocity and direction. I leave AppliedVerticalForce alone even though it is also a speed, because it is probably public and set by other code or from the inspector. Renaming it would need those call sites checked, and it could lose serialized values.

The Time.deltaTime scaling in ApplyRotation stays. It doesn't change the angle, and it keeps the zero-vector guard working as before, so the last rotation is still kept when both speeds are zero. This is a pure rename: the arithmetic, the explicit Euler order (move first, then apply gravity) and the Atan2 call stay the same. The sibling renames in TouchFeedback and the tutorial modal follow the same idea. Existing tests or play checks should show the same arrow paths and sprite angles, including the case of zero speed.